In this boss's code the constant partABlinkOffset, which is 10, is reused for things unrelated to blinking: the armor indicator's X margin, the index of the left arm gun collision box, and a splinter-count argument in the destruction sequence. If anyone tunes the blink offset, the HUD bar, the hitbox and the explosions will all silently change with it. The splinter scale locals also have meaningless names (spAlpha/spBeta), and the turret wrapper array is sized with a bare 4. I want each value to say what it actually means, with no change to how the game looks or plays.

Today partABlinkOffset shows up in three places that have nothing to do with blinking. In indicateArmor it is the horizontal gap between the left edge of the clipped area and the armor bar. In the arm collision update it is the array index of box 10, and a comment even has to explain that "partABlinkOffset equals 10, so this line positions box 10, the left arm gun box." In the four explosion steps of the first destruction sequence it is the second-to-last argument to throwSplinters, which sits next to a 15 and probably forms a splinter count range. All of these just happen to be 10.

That coincidence is the real problem. The name tells a reader these values depend on the blink timing when they don't, and tuning the blink effect would move the indicator, hit-test the wrong collision box, and change how many splinters fly. I'll use the literal 10 in each place, since each one is a separate fact. The collision index is the clearest case: the neighbouring line already uses 11 directly for the right arm gun box, so writing collisions[10] and collisionOffsets[10] matches it, and the comment shrinks to just naming the box. I considered adding a named constant for each meaning, but three single-use names for a HUD margin, a box index and a splinter count would add more noise than they save. Plain literals match how the nearby calls are already written, such as the 7 and 12 in the later sequence.

In the second destruction sequence, the locals spAlpha and spBeta are 0.5f and 0.8f. They go into the two parameters just after the 16, 16 spread arguments, which appear to be the minimum and maximum splinter scale. The sidepod and final blasts pass spAlpha with a literal 1 or 1.0f as the upper bound, which supports that reading. I'll rename them splinterScaleMin and splinterScaleMax, the same names another boss file uses for its r1/r2 pair, so the throwSplinters call sites read the same across bosses. Only the names change; the values and every argument position stay as they are.

The turret aliasing class allocates a four-element array and fills indexes 0–1 with primaries and 2–3 with secondaries. I'll size it with numTurrets instead of the bare 4, in line with the N_TURRETS and N_ARMS sweep in the other boss. I still need to confirm that numTurrets is in scope there and equals 4. If it were smaller, the fixed assignments to indexes 2 and 3 would go out of bounds; if larger, the extra slots would stay null.

The main thing to get right is that partABlinkOffset really is 10 wherever these lines read it. The removed comment says so, but I'll check the declaration to make sure it isn't assigned anywhere else at runtime. I'll also check whether the blink code still uses it after this, and leave it alone if it does. The throwSplinters signature is worth a look too, to confirm which parameters are the scale and which are the count.

Since the intent is no behavior change, a test should pin the current outputs. After indicateArmor runs, armorIndicator.X should be clipped.Left plus 10. After the arm update, collision box 10 should sit at the position the formula gives for the left gun, independent of the blink setting. The destruction steps should call throwSplinters with the same argument values as before. A replay or visual check of both death sequences should look identical.